Two NSX policy model objects with identical extra JSON properties never compare equal today. Their Equals reports a mismatch, and their hash codes can differ. Model equality should account for unknown properties by content, so that round-tripped or cloned objects compare equal and behave correctly as keys in hashed collections.

Right now Equals compares AdditionalProperties with ==. That is reference equality, so two instances deserialized from the same JSON hold separate extension-data objects and are judged unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is probably the default reference-based hash, so equal-looking objects hash differently. Equality is only reliable when both sides share one instance, which almost never happens. I want to compare by content. The backing _jsonExtensionData is a JToken structure, so JToken.DeepEquals gives a structural comparison and JToken.EqualityComparer.GetHashCode gives a matching hash. That is better than enumerating the AdditionalProperties view myself, and it keeps Equals and GetHashCode in agreement.

I keep the existing AdditionalProperties null guard in GetHashCode. DeepEquals should handle null on either side, but I still need to confirm that the hasher accepts a null _jsonExtensionData. The same pattern exists across many model classes, so each one needs the same edit. Some files don't import Newtonsoft.Json.Linq, so there I use the fully qualified name. A test should deserialize identical JSON containing an unknown field into two instances and assert that they are equal with equal hashes. It should also check that a differing extra field makes them unequal.